The `MessageId` enum that picks how a network message is delivered has members with meaningless names: `idd`, `idf` and `idg`. Anyone reading `NetworkSession`'s send calls for chat, the empty `kit` message or the random-state sync has to look up the raw byte value and trace it into the transport to learn which delivery mode is being used. Each member should get a name that says what delivery guarantee it requests, and every call site should use those names. The byte values on the wire must stay exactly the same, so peers keep working together.

Today every `SendMessage` and `SendData` call in `NetworkSession` passes `MessageId.idd`, `MessageId.idf` or `MessageId.idg`, whose values are 4, 1 and 2. Several sends use them. The `kit` message goes out with `idd`, both in the early return when `header.Count < 1` under the `chatWriter` lock and at the end of the send routine. The `kiu` message, which carries `latencyFrames` and the `CGameSys.m_Random` state, goes out with `idg`. All the `kiw` chat and preset messages (sub-kinds 0, 1, 2 and 3) use `idf`. The names tell a reader nothing, so it is hard to check whether, for example, random-state sync really asks for reliable, ordered delivery.

From how each value is used, and from how the transport probably treats those bytes (I still need to confirm this against the send path), I plan to rename them. Value 4 becomes `Unreliable`, 1 becomes `Sequenced` and 2 becomes `ReliableOrdered`. Reliable ordering fits the RNG sync, since the state has to arrive intact and in order. Sequenced fits chat updates. Unreliable fits the `kit` message. Where I am not sure of a meaning, I should check the transport rather than guess, because a wrong name is worse than an opaque one.

I am renaming the members in place rather than adding descriptive aliases alongside the old ones or wrapping the values in constants. Keeping both names would leave two spellings for one value, and the old names add nothing. The explicit values 4, 1 and 2 stay as they are, so the bytes on the wire and any peer compatibility are unchanged. This is a compile-time rename only. No send call changes its mode or its `null`/`true`/`false` arguments.

Any other files that reference `MessageId` also have to be updated, and the compiler will flag each one. One thing needs a look: any place that turns the enum into a string, such as logging, or parses it by name would now see the new names. A small test should check that `Unreliable`, `Sequenced` and `ReliableOrdered` still equal 4, 1 and 2. Ideally it should also check that a `kiu` sync and a `kiw` chat message serialize to the same bytes as they do now.